Macro expansion of paths such as "%DATA%" followed by a separator only drops the separator when it is a backslash. On systems whose separator is '/', like under Mono, the leftover leading separator makes the combined path lose the macro's value. Paths should expand correctly on both.

Today, once the macro prefix is stripped from the path, the code drops the first character of the remainder only if it equals '\\'. It then combines the macro's value, pair.Value, with the remainder, and the comment notes that Path.Combine treats a leading separator as rooted and discards pair.Value. Where the system separator is '/', a path like "%DATA%/x.bin" keeps its leading '/'. The result is then probably a rooted "/x.bin" and not the mapped folder. Related code elsewhere is also being made to accept "/" as a root, so it seems the host is now expected to run where '/' is the separator.

I keep the existing backslash check, so Windows-style macro paths still behave as before on every platform. I add an equal check against Path.DirectorySeparatorChar, which on Windows is the same '\\' and changes nothing there. A single leading separator is still the only thing stripped. Doubled separators stay as they are. I also widen the comment so it says "separator" and not only '\'. A test should pin down that "%DATA%" followed by the system separator and a file name combines under the mapped value.